Search and report screens convert the global company ID (and company year ID) to an integer at every call site. This clutters the code and hides type mismatches. Once those globals are integers, every screen should pass them directly to the search and report methods, with identical results.

In the receipt search, the call to GetReceiptForSearch wraps GV.CompanyID in Convert.ToInt32. The other arguments, such as GV.UserID and GV.IsCombinePaymentReceipt, are passed as they are. The same wrapping appears in the casting, order design, bill, melting, invoice and fine deposit searches. The invoice and deposit searches also wrap GV.CompanyYearID this way. If GV.CompanyID is, or is about to be, an int, as it probably is, the conversion does nothing useful. Worse, it lets a wrong type through the compiler and only fails at run time.

I drop the conversion rather than adding a helper. Then the compiler checks that the global's type matches the int parameter. I'll leave Convert.ToInt32 alone where it reads genuinely untyped values, such as DataRow fields like TaxID, because those still need conversion. No caller of these globals has to change together with the others, since Convert.ToInt32 also accepts an int, but the rest of the project still needs a look. A test should confirm the receipt search still filters by the current company and date range.